Deployer needs several small helpers from the shared utilities library that don't exist yet. It has to know whether Windows setup has finished on the PC, delete and write registry values, get a fresh temp folder path, check a string for spaces or tabs, and decide whether an installer is newer than the installed program. Without them Deployer duplicates registry and version code or can't make these checks at all. The helpers should behave like the existing registry reader: log failures and return a plain true/false rather than throw.

The utilities class already reads registry values through GetRegistryInfo, which returns a bool and hands back the value and its kind through out parameters for a given hive and view. It also has small checks such as the DisableTelemetryPosting lookup. Nothing in it deletes or writes values, reports the setup image state, or compares an installer with an installed program. Deployer needs all of these, so I'll put them in a Deployer region of this class rather than scatter raw Microsoft.Win32 calls through Deployer.

For the image state I read ImageState under SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State with the 64-bit view, so a 32-bit process doesn't land in the redirected branch. I compare it to IMAGE_STATE_COMPLETE case-insensitively. A missing key, a non-string value or a read failure all come out as false, which matches the doc comment: during imaging or OOBE Deployer should treat the machine as not finished. I log the result, because this decision is worth seeing in the log.

DelRegistry and SetRegistryInfo follow the bool-return style and catch every exception, logging key and value name. On delete I pass throwOnMissingValue false. If OpenSubKey returns null, the null-conditional call skips the delete and the method still returns true, since a missing key or value means the goal is already met. On write I use CreateSubKey so a missing key is created. Lack of rights surfaces as an exception and becomes false. I could let callers handle exceptions themselves, but every caller would then repeat the same try/catch, and the existing reader doesn't work that way.

GenerateRandomTempPath joins the temp folder with the prefix and the extension-less part of GetRandomFileName, and it doesn't create the folder; the caller decides when. IsWhiteSpaceIncluded only looks for space and tab and treats null as false. That is narrower than char.IsWhiteSpace, and I'll keep it that way deliberately for argument quoting. IsUpdateNeeded reads the installer's ProductVersion. If that fails, it logs the error and passes a null version into ProgramInfo.IsUpdateNeeded. How ProgramInfo treats a null version still needs a look, because it decides what Deployer does with an unreadable installer.

Tests should pin down these points. ImageState returns false when the value is absent. Deleting a missing value or key returns true. A write followed by a read through GetRegistryInfo, under a throwaway HKCU key, gives back the same data and kind. The temp path sits under the temp folder, starts with the prefix and doesn't exist yet. The whitespace check returns true for a tab and false for null and for a newline. IsUpdateNeeded returns true when the program isn't installed.